Users can't choose a certificate from their personal store from inside the studio, and they can't view a certificate's details in the standard Windows certificate dialog. Certificate-based settings need a way to pick one certificate and to inspect it, with the dialogs owned by the calling window.

This helper class already opens the current user's store and closes it in a finally block. Right now it gives callers no way to let the user choose a certificate interactively or to display one. I'm adding two static helpers built on X509Certificate2UI. SelectCertificate opens StoreName.My under CurrentUser with ReadOnly and OpenExistingOnly, so nothing gets created or modified. It then shows SelectFromCollection in SingleSelection mode, parented to the given hwnd, and closes the store in a finally. DisplayCertificate is a thin wrapper, so callers don't depend on the UI type directly. Passing the window handle keeps the dialogs modal to the right owner.

Edge cases: if the user cancels, the returned collection is empty, and the method returns null. Anything other than exactly one certificate maps to null. Callers probably need to be wired in elsewhere, and each needs to handle that null. Because these methods show modal UI, tests can only cover the cancel-to-null path through the callers, with a manual check for the dialogs themselves.